Many code-behind files in the LorviZa WPF views carry using directives for namespaces they no longer reference. These leftovers cause compiler and IDE warnings, hide the real dependencies, and make later moves of those namespaces harder. We want the unused imports gone, with behaviour left unchanged.

This file imports several namespaces that nothing in it seems to use any more: LorviZa.ViewModels.Messages, its FloatingWindowMessages sub-namespace, Views.Pages.ProjectorSims, LorviZa.Constants, the static import of Constants_File, and Services.SubWindowControl. They are probably left over from code that was moved elsewhere. The same kind of leftover shows up across many view and window files, so I am cleaning them all in one sweep rather than file by file. I keep the imports that still matter, such as Messager, Controls, Interop, CommunityToolkit messaging and the Mouse and MouseEventArgs aliases.

The risky cases are extension methods and static imports. If I remove one that is still used, the build fails, or a different overload gets chosen without any error. So I rely on the compiler and the IDE's unused-using analysis, not on guesswork. The build should pass with no new errors, and the number of warnings should drop. No behaviour test is needed.